The scripted client run stops right after entering a desk, so nobody can watch a round get played: there is no deal, no draw and no discard, and nothing prints the local hand. I want the run to deal a known hand with a gold card, let the deal finish, draw a tile, discard it by clicking, and print the hand after the deal and after the discard. Tests also need to send a deal and read the visible hand. And waiting for the client to catch up with the server must not move game time forward, or animation timing in tests becomes unpredictable.

Right now the entry point enters desk 0, sends 3_2 and runs for a second, then stops. Sync sends 4_11 and steps the scene until the client's count of 4_11 answers goes up, for at most 5000 iterations with a 1 ms sleep each. Each iteration calls Scene.Step(Dt), so a sync also advances game time. The number of frames it needs varies, so after a deal a test cannot say how far the deal animation has run. A test that wants "sync, then exactly 12 seconds of frames, then sync" gets extra time slipped in. If I step with 0f, a sync only pumps messages. The client answers 4_11 straight away, so it probably doesn't need elapsed time to do that. I still want to check that message handling runs on a zero-length frame.

For the round I'm adding a helper that builds the server's 4_10 deal for the local seat. It sets dice 3 and 4, turns up tile 26, takes the gold card as a parameter, and appends the hand length and the bytes. The doc notes that the banker at site 0 gets 14 tiles. For reading the hand, I walk the children of GameRun.Self and keep the Majiang components that have Hands set and are Visible, so tiles hidden in the pool don't count. A string form joins their PaiVal values in order. The demo then deals, runs 12 s, prints the hand, and sends a 4_20 draw of 29 with 60 left. It clicks the last tile and sends the server's 4_21 CHUPAI confirmation for that tile value, then prints the hand again.

The tests should pin down several things. The dealt hand should come out sorted with the gold card first. The client should reply to the deal with 4_10. A double click should send only one discard, and after the server confirms it the hand should be back to the dealt 13 tiles.